The event screen shows the wrong characters for the player's decks. Each deck has five slots, but the screen groups characters wrongly and misses or misplaces entries. Also, sorting decks leaves their attack values behind, so attack figures no longer match their decks. Each deck should show its own five characters and its own attack value after sorting.

The loop that fills tmpDeckSlot and tmpDeckID reads characDeckSlot[deckNumber, isReversed] before it checks for a deck boundary, and that check is i % 4 == 0. With five slots per deck this splits decks in the wrong place, and because the read comes first, the first slot of each new deck is skipped: isReversed is reset to 0 and then incremented before the next read. deckNumber is also never reset, so reopening the tab goes on from an old value. I will set deckNumber to 0 before the loop, test for a boundary at i % 5 == 0, and read only after that check, so index 5 maps to [1,0]. isReversed is never set to 0 before the loop, so whether it starts at 0 on each entry still needs a look. A test should check that all maxSDCharacterNumber entries map in order, five per deck.

In the sort, only tmpDeckInfo[i] and tmpDeckInfo[j] are swapped, so tmpDeck1Atk stays in place and no longer matches its deck. I will swap the attack values using mAtk1 and mAtk2, then set mAtk1 to mAtk2 so later comparisons use the value now at i. This assumes mAtk1 and mAtk2 hold tmpDeck1Atk[i] and tmpDeck1Atk[j] at that point, which I should confirm. A test should check that after sorting, each deck still has its own attack value.